The example that walks through calibrations stops after sensitivity. It enters calibration, calibrates sensitivity on the reflectors, accepts and leaves, and that is all. Time corrected gain is never exercised, so nobody reading or running the example can see how a TCG curve is built from echoes, what the add-point outcome looks like, or whether the group ends up calibrated. Extend the example so it also runs a TCG calibration against the same reflectors. The output should report the curve of the selected beam and the outcome of each attempt, so the TCG editor's behaviour can be followed and checked.

Today the example gets the `ICalibrationModel` from the controller and runs sensitivity inside `start.Run`. It reports gains through `DescribeGains`, accepts, and calls `LeaveCalibration`. The editor interface for correction curves now exposes enough to drive a TCG pass from code: `CurveData`, the gate A start and width properties, `IsCalibrated`, `ClearEnvelope`, `TryAddPointUsingEnvelope` and `AcceptCalibration`. The example should use them. I hold the editor in a `tcg` local next to `sensitivity` and `section`. I create it with `calibration.StartTimeCorrectedGainCalibration()` after re-entering calibration with `EnterCalibration`, which mirrors how the sensitivity pass is bracketed.

For the points I follow the sensitivity pattern. For each reflector I use `Acquire` to set the gate A 5 mm before the echo position with a 10 mm width and clear the envelope. After the cycle, inside `start.Run`, I call `TryAddPointUsingEnvelope` and log the gate, the result `Type`, whether points were added, and the curve. Clearing the envelope before each acquisition matters. Otherwise the envelope from the previous reflector would probably leak into the next point. I also add one extra position at twice the deepest reflector, where there should be no echo, so the output shows how a failed add is reported rather than only the happy path. A small `DescribeCurve` helper prints each point as position and value, which needs the `Sizing` namespace imported for `ISignalCorrectionByPositionCurve`.

Finally I accept the calibration, log `IsCalibrated`, and leave calibration. A test of the example output should pin down a few things. The initial line reports the uncalibrated state. Each reflector yields a successful result with a point added and a growing curve. The empty gate yields a non-success result with no point added. After acceptance, calibrated is true. The exact result type names still need a look in `SignalCorrectionByPositionAddPointResult`.